When every document in the loaded list has no GTD date, filling in the date range throws an exception instead of showing the form. The start and end date editors should fall back to today's date so the form still opens without error.

When DocList has entries, the code takes Min and Max of the nullable GTDDate. Min and Max skip nulls, so if every row's date is null, both results are null. The comparison maxDate < DateTime.Today is false for a null value, so maxDate stays null. Reading maxDate.Value and then minDate.Value throws, and the comment above the block already admits this.

I'll coalesce each value to DateTime.Today when it is assigned to DateEdit_EndDate and DateEdit_StrartDate, and I'll update the comment to match. I could instead skip setting the editors when the dates are null, but then the block would still return early and leave whatever the editors held before, which seems less predictable than today's date. If only some dates are null, Min and Max still return real values, so nothing changes in that case. A test should load a list where every GTDDate is null, check that no exception is thrown, and check that both editors show today.